In RepeatSpriteBoundary, the GameObject that is cloned to build the tiled sprite grid is called emptyParent, and its renderer emptyParentComponent. It is not empty and it is not a parent of the tiles. It holds the sprite and is copied for every tile. The misleading names make the tiling logic hard to follow. Rename them to say what the object is, with no change in behavior.

The method creates a fresh GameObject and adds a SpriteRenderer with the same sprite. It places it at the component's position and then instantiates it once per grid cell in the nested j/k loops over the rounded localScale. Each clone is parented to transform and gets the stored sortingLayerID. After the loops the original object is itself parented under transform and its renderer is disabled. So it acts as a prototype for the tiles, not an empty container and not their parent. The clones hang off transform directly. The name emptyParent suggests the opposite, which is the confusion I want to remove.

I'll rename the object to template and its renderer to templateRenderer. Both are locals, so the rename stays inside this method. The other locals and the fields parentSpriteLayer and isPivotCenter keep their names. I'm not changing the order of operations. In particular, disabling templateRenderer still happens after the clones are made, so the instances keep their renderers enabled. No test needs to change. A check could still confirm the child count, tile positions and sorting layer, and that only the template's renderer and the original sprite end up disabled.